The index-picking formula functions here, the row and column selectors that take a source range plus index arguments, still pass the per-evaluation state around as a `ProxyBase`. The rest of the evaluator uses a dedicated evaluation-state type for that argument. Because of this mismatch, these functions do not line up with the shared subscriber signature that sibling functions are moving to. The result should be code that builds cleanly and keeps one consistent evaluation-state type end to end. Selection results and error values for every formula must stay exactly as they are now.

Their shared base class overrides `AddSubscriber(start, sink, currentSlice, cnvHyper, ge)`. It collects the index arguments in reverse order, because they are popped last argument first. It then walks the list backwards and calls `RaiseCompleted` once per index to fill the result array built by `AddPart`. The `cnvHyper` argument is not used for any logic of its own. It is only threaded through so that range reads can be evaluated in the same context, and elsewhere it is handed on to calls like `start.OffsetPolygons(sink, cnvHyper, ge)`. Its declared type is `ProxyBase`, which no longer matches what the evaluator passes down as evaluation state.

The fix is to retype that parameter as `TEvalState` in the abstract `RaiseCompleted` and in the `AddSubscriber` and `RaiseCompleted` overrides. I could cast at the top of `AddSubscriber` and leave the signatures alone. That would keep a wrong declared type in every override and scatter casts that can fail at runtime. Changing the type lets the compiler check every path. The parameter name `cnvHyper` is unclear, but renaming it is a separate concern, so I keep it to limit churn.

This has to change everywhere at once. The base virtual `AddSubscriber` probably needs the new type first. Then every override and every helper that forwards the state needs it too. That includes the sibling selector base with `DestroyIcon`, `ColorJob.Compensate`, the pad/wrap functions, and `QueryScript`'s `MembersBuiltin` and `CtorBlank`. Otherwise overrides stop matching their base. Any direct caller still passing a `ProxyBase` also needs a look.

The behaviour must stay identical. The row variant accepts indexes from 1 to the row count, or from -1 down to minus the row count. The column variant returns `ErrValue` when `parentToTest` is 0 or when its absolute value exceeds `setter.Scrollable - gett.Scrollable + 1`. Tests should cover index 0, negative indexes at the limit, out-of-range values, and several indexes given in a different order from the source. Those checks confirm that the reverse-then-restore ordering and the error codes are unchanged after the retyping. A clean compile of the whole formula engine is the other check.